ArtifactItem does not compile. When it merges or compares an artifact's debuffs with another artifact's, it calls FindDebuffByType on the other artifact's IndependentDebuffsManager. Those calls no longer match that method's signature. The artifact-combining logic needs to build again and keep its behaviour.

The two places in ArtifactItem that look up the matching TimeDependentDebuff on another artifact both call FindDebuffByType(Type, Dtype, out index). FindDebuffByType now takes its index argument by ref, not out, so both call sites are compile errors. Other renames in the same sweep, such as TaskTypes.FIND_ITEM and IAPContainer.EntityTypes, show a wider signature and enum cleanup. Both callers already declare index and set it to 0 before the call, so a ref argument is definitely assigned and nothing else at the call sites has to change.

I keep ref instead of changing the method back to out, because the cleanup settled on ref. A ref parameter probably lets the search start from a given index, and starting at 0 matches a full search. I still need to check that FindDebuffByType writes the found index back, because the code that follows may rely on it. A test should check that merging two artifacts with the same debuff type and damage type still finds the other debuff and applies the base-plus-0.2 formula. It should also check that a missing match returns null.